The Peridect converter's variable names no longer match what they hold. The element that collects drivers, saved as the driver list, is named as if it were a device list. The relay, sensor and perimeter loops each keep their device type in a local named after access control. The perimeter member element uses a one-letter name. Anyone reading or changing this converter is misled about which XML goes where. I want names that describe their contents, with the generated XML and the saved entities exactly as they are today.

The converter builds an XElement named "driverList", adds one driver element to it per driver row, and at the end passes it to Context.SaveEntity with EntityType.DriverList. The C# variable holding it, though, is called deviceList. Next to it sit deviceGroupList and a real per-driver device structure, so the name suggests a list of devices when it actually holds drivers. Renaming it driverList matches both the element name and the entity type it is saved under.

In the relay, sensor and perimeter readers, column 3 is read into an int called accessControlDevType. That value is passed to GetAddr and written as the "devType" attribute. The name was probably copied from an access-control loop and kept through each copy. It is misleading because the value is a relay, sensor or perimeter type. The neighbouring locals already follow a per-kind pattern: relayASDN, relayName and relayVisible, then sensorASDN and so on. So relayDevType, sensorDevType and perimeterDevType fit naturally. I considered one shared name such as devType. I prefer the per-kind names because they follow the local convention, and because the sensor loop nests inside relay-adjacent code where a generic name reads less clearly. I still need to confirm how the loops nest before settling on that.

In the perimeter member loop the element is called m. I rename it member to match the "member" element it creates. This is the only loop I'm changing where the name was merely terse rather than wrong.

These are pure local renames. Each variable is declared and used within one block, except driverList, which spans the whole method from creation through driverList.Add(driver) to the final SaveEntity call. Every use of each name has to move together, or the code won't compile. One risk is a collision. If any block that now declares relayDevType, sensorDevType or perimeterDevType already has, or sits inside a scope with, a variable of the same name, C# rejects it. The same goes for a member or driverList already present elsewhere in the method. I'll check the enclosing scopes, especially the nested reader loops, before building. Also, any occurrence of accessControlDevType outside these three loops, for example in an actual access-control section, should be left alone. That one is correctly named.

Nothing outside the method should change. The XML element names "driverList", "device" and "member" stay the same. The attribute names and values stay the same. The GetAddr arguments stay the same, and so do the four SaveEntity calls and their order. Comments that mention these variables by name, if any, should be updated so they don't go stale.

For testing, the behaviour to pin down is that the output is unchanged. I'd run the converter against a representative Peridect source database containing relays, sensors, perimeters and perimeter groups with members. The XML saved for DriverList, DeviceGroupList, DevTypeList and DeviceLinkList should match, byte for byte, what the current code produces. In particular, the devType and address attributes on relay, sensor and perimeter devices should keep their values. That confirms the renamed locals still carry the right column and still feed GetAddr correctly. If no such golden-output test exists yet, this is a good moment to add one.